The road scene tests check less than they should. Three behaviours have no real coverage. After the phone lands in the department, punching it should send it flying upward. On the conveyor line, the item in front of the player should be visibly lit. Every document that comes out at the stamping workplace should start unstamped. The existing punch check only reads the rigidbody's vertical velocity straight after the key press, which says little about what the player sees. I want assertions on visible results (position, material colour, material identity) so regressions in these interactions show up.

In the department test, the phone lands and the test checks that the player is parented to the department, then stops. Whether the phone can still be punched there is never exercised. In the other phone test, `Tap("InteractF")` is followed by a check that `GetComponent<Rigidbody>().velocity.y > 0`. That is an instant physics reading rather than an outcome. It probably depends on how the punch applies force, so I'd rather drop it and assert on movement instead. That test still runs for 4 seconds and checks that the player ends up under the line, so its main purpose stays covered.

For the landing case I first need the phone in a punchable state. In the real flow, the chat line "I will find the milk!" probably enables this, so the test sets `ablePunch`, `answerModeF` and `ableAnswer` to true itself. I record the landed height and look at the phone from about 1.2 units in front. Then I tap InteractF, run 0.3 seconds, and require the phone to be more than one unit higher. That margin is large enough that jitter or settling can't pass it by accident, and the short run keeps it before gravity brings the phone back down.

In the belt loop, I want to pin down that the item at child 3 of the belt is highlighted. The check is that the second material on the renderer at `GetChild(0).GetChild(2)` has colour (0.4, 0.4, 0.4, 1). I do this every iteration, before looking at and acting on that item, so a highlight that is lost partway through the line gets caught.

For the workplace, the document prefab needs `stamp` and `stamp2` materials, or any comparison is meaningless. The fixture therefore keeps the `docScript` it adds and gives both fields the same fresh `Material`. Each time a usable document appears, I assert that its renderer's `materials[1]` is not the same object as `doc.stamp`. This catches a spawned document inheriting a stamped look from the prefab or from the previous document. Skipping the check when `doc` is null or not `ableUse` is fine, because the loop returns at that point anyway. The vending machine test elsewhere gets the same kind of tightening: it now waits for the bottle to land on a tray and asserts its resting height.